The garden tests drive dialogs and the item panel by sending handler messages straight to components, such as OnTouchCoinButton on the unblock dialog. They also call openPanelItem on the simulation directly. A test can therefore pass even when the button a player would tap is missing, renamed, covered by another dialog, or not interactable. These tests should act as a player does, by tapping the actual buttons in the scene. The booted player also needs a known state in which no daily reward dialog appears over the garden, so those taps reach their targets.

Today the garden tests lean on a `Tap(path, message)` helper that pushes a named message into whatever sits at a hierarchy path. Examples are "OnTouchCoinButton" on the unblock dialog, "OnBuyButtonClick" on the extend-population dialog, "DoChange" on the world gate sign, and the yes/no and storage handlers. Opening the item panel goes through `Sim.openPanelItem()` directly. None of this touches the buttons themselves. If a button is renamed, unwired from its handler, made non-interactable, or hidden behind another dialog, these tests stay green. The diamond-shop case elsewhere shows the gap: a free-pack ad that is not ready leaves its button non-interactable, yet a sent message still runs the handler.

I'll add a local `Click(path)` that finds the object and taps it through `EngineHost.Tap`, then waits a second, much like the `Click` the shop tests already use. The handler calls become taps on the named buttons: BuyCoin and BuyDiamond on the unblock dialog, Buy on the extend dialog, Yes and No on DialogYesNo, Upgrade and RemoveOld on the no-space dialog, and Slots/Ok on the storage offer. The panel opens through UICanvas/BotUI/ItemButton. I considered keeping the sent messages and adding assertions that each button is interactable. That would still not prove the button is wired to the handler, and it doubles every step. Invoking `Button.onClick` by hand is closer but skips whatever `EngineHost.Tap` does about the pointer. Tapping the real object is the honest version.

Tapping real UI raises a new problem. `BootPlayer` marks the tutorial and language as done, but a daily reward may still be due at boot, and its dialog would probably sit over the garden and take the taps. So I'll set `DailyRewardTime` a day ahead, 86400 seconds past `getCurrentTimeSecondLocalTime()`, and mention "no daily reward due" in the comment above it. The services test's returning player needs the same setup before it opens the shop by tapping.

Some calls stay as they are. The food bowl's OnMouseDown, the bus's enable and the in-game menu's OnQuitButtonClick are not plain UI buttons, or not ones I am moving yet, so `Tap` remains for them. The explicit `EngineHost.Wait(1f)` after opening the panel now follows a click that already waits. That is harmless, just slower. The paths must match the prefab hierarchy exactly, including nested ones like Dialog/Slots/Ok, and I still need to check each one against the prefabs. A wrong path does not fail inside `Find`, which returns null for a missing object.

The refusal paths need thought. With 1000 coins and 30 diamonds, tapping BuyCoin and BuyDiamond on the unblock dialog, or Buy on the extension, must leave the garden locked and the capacity at 1. If the game makes those buttons non-interactable when funds are short, the tap simply does nothing. The asserted outcome is the same either way, so the assertions remain valid under both behaviours.

The existing assertions carry most of the weight. Coin drops by 2000 for the fall garden, diamonds drop by 80 for the extension, and capacity reaches 8 after one upgrade. The scene must switch to the sky on a successful gate change and stay put on a refused one. Each of these now holds only if the real button routes to the right handler. The daily reward timestamp keeps every test from silently tapping into a reward dialog instead.